Exchange-rate purposes cover buying, selling, pricing, agreements, internal and other documents, but nothing for commissions. The commission code needs its own purpose that can be configured separately. Calling code also expects the names BuyDocs and InvoiceFromTo, which the enum does not yet offer.

ExRatePurposes groups its values with gaps: buying at 1 to 2, selling invoices at 10 to 11, pricing at 100 and 120, then a block from 500 to 800 ending with OtherDocuments = 800. I add Commissions = 900. That keeps to the hundreds pattern of the last block and leaves room below it. Reusing 800 or a low slot would clash with existing stored purposes. The doc comment has to say the last block now runs from 500 to 900. The Czech Description attribute "Provize" gives the label that pickers show.

I also add BuyDocs and InvoiceFromTo as aliases of BuyInvoice and SellInvoice rather than as new values. Code that switches or stores by number keeps working, and no new rows need configuring. An alias shares its number with the original, so Enum.GetName and reflection over Description may return either name. I should probably check that dropdowns built from this enum don't list duplicates. A test should check that Commissions equals 900, that each alias equals its target, and that the enum's description listing still behaves.